Parts of the data-access layer are cluttered with redundant code: temporaries that exist only to be returned, casts that are not needed, and unclear names like flag2 or obj123. This makes the code harder to read. It should be tidied with no change in behavior.

In this file, LoadFavorite and FindAllFavorite, both marked Obsolete, build an ArrayList in a local and then return it straight away. I can return the new ArrayList directly, keeping the same capacity arguments. In the image-loading block, b.Length is already an int, so the (int) cast on ms.Write does nothing. Bitmap is already an Image, so the (Image) cast on the pC.Image assignment adds nothing either. The stream stays undisposed on purpose, because the Bitmap needs it open for its lifetime. I keep the comment that says so and leave the empty catch alone.

Other files get the same kind of cleanup. There are redundant Bitmap casts, needless casts on the writer's Write calls, a char array that is allocated and then overwritten, and meaningless locals renamed to descriptive names. Nothing here should change output, so the existing tests should pass unchanged. A check that loading a stored image still yields a usable Bitmap would be a reasonable guard.